Some keyboard shortcuts for the chat control bar do nothing. The Logout and Exit keybinds never log out or quit, even though the bar's buttons for them work when clicked. Those actions are normally bound with Alt, so the key handling also needs to respect whether Alt is held.

A second problem: the item tooltip can end up hidden behind a window the player has just clicked. It should always stay above the windows.

PressBoundButton takes the pressed character, uppercases it, and compares it with each keybind's key from CMain.InputKeys. On a match it clicks the bar button whose hint names that key. The map covers bigmap, trade, group, guilds, options and a few others, but not Logout or Exit, so those keys never reach LogOutButton or ExitButton. Adding them to the map is not enough by itself. The comparison ignores modifiers, so a bare letter would log the player out. I will make a binding match only when whether it is in InputKeys.AltKeys equals CMain.Alt. That gives two cases: actions meant for Alt fire only with Alt held, and plain binds no longer fire while Alt is held. I still need to check that AltKeys really lists Logout and Exit.

The tooltip problem comes from pressing a control. A press brings its Sort ancestors up to the scene to the front, and the scene's window then sits above ItemLabel. I could stop windows from coming forward, but raising them on a press is wanted. Instead, the scene's Process will call ItemLabel?.BringToFront() every frame, after the dialogs have processed; the null check covers the case before any tooltip exists.

A test should press InventoryDialog, run Process, and assert that ItemLabel is the scene's last control. A key test should confirm that Alt plus the Logout key clicks LogOutButton and that the bare key does not.